The XmlFragmentWriter constructors in STSPluginLib.XML spell out System.IO on Stream and FileMode, while FileStream, FileAccess and FileShare beside them are used by short name. This makes the code noisy and inconsistent. It should read uniformly, as part of a wider tidy-up, with no change in behaviour.

The Stream/Encoding constructor of XmlFragmentWriter passes straight to the base class. The filename constructor opens a FileStream with create mode, write access and no sharing, then hands it on with the encoding. Between them they write System.IO.Stream and System.IO.FileMode in full, yet the filename constructor's line uses FileStream, FileAccess and FileShare bare. That probably means the file already imports System.IO and the full prefixes are leftovers that add nothing. I am shortening only those two references. Adding an alias or restructuring the constructors would be more than cleanup needs.

The same sweep covers other files. One fixes a typo in a German doc comment ("Dad" to "Das") and another renames a pattern variable in an Equals override. Nothing changes at runtime. The only risk is a name clash, for example another Stream or FileMode type in scope, which a successful build rules out. No new test is needed. The existing build and tests should pass unchanged.